This dialog still uses the old user-lookup options and the old user-admin permission names, while the rest of the product is moving to the reworked permission and principal-lookup model. Owner and group lookups, and the rule deciding who may "also change access rights", need to follow the same model as other screens so behaviour stays consistent.

Right now the owner is resolved with um.FindUser using PrincipalFindOptions.IncludeDeleted, and each selected group goes through um.FindGroup with the same option. The radio option "Also change access rights" stays available only for sysadmins or for holders of SysPermission.CmUserAdmin at level 4 or DBPermission.CMUserAdmin at level 32. Other screens are moving to PrincipalFindOptions.FindByShortname and to SystemManager/DatabaseManager for their admin checks, so I align this file with them. I keep the levels 4 and 32, as the address-properties admin check does, rather than inventing new masks.

The selected groups are short names, and the owner is probably a short name as well, so a short-name lookup fits. One consequence is that a deleted owner may no longer be found. The existing try/catch leaves principal null in that case, and the group loop already skips nulls. I still need to confirm that the code after the owner lookup copes with a null principal. The RemoveAt(1) call depends on the designer order of the two radio items, and that order does not change. Tests should cover these cases: a sysadmin keeps both options; a user with SystemManager level 4, or DatabaseManager level 32, keeps both; everyone else loses the second item; and owner and group lookups by short name still resolve.